The model class `Task` in the PelreNorEservicesModels namespace clashes with System.Threading.Tasks.Task wherever both namespaces are imported. Async code, such as new tests and services that return `Task`, then has to qualify one of them. The model should get a name that no longer hides the framework type.

Today the entity is declared as `public class Task` with a doc comment that admits the clash. Its self-references, the `Task1` collection and the `Task2` parent, use that name too. Any file that imports both InternalMobileMAUI.Models.PelreNorEservicesModels and System.Threading.Tasks gets an ambiguous `Task`. That includes the new authentication tests, whose async methods return `Task`. Files there either fail to compile or need fully qualified names. I'd rather rename the model than keep qualifying it at each use, because the framework type is the one used everywhere. The rename is to `TaskEntity`, and the comment then says why.

The navigation properties `Task1` and `Task2` keep their names but change type to `TaskEntity`. Every other reference to the model also needs updating, probably in related entities that point back to it and in any mapping or context configuration. Those still need a look. If the class name feeds serialization or a table mapping, I should check that renaming it does not change what is persisted. A build of the project is the main check. The test project compiling with both namespaces imported pins down that the clash is gone.